The ISObject1 and ISObject2 properties in the business layer cast the results of GetPropertyValue and SetProperty to ISObject, even though those helpers probably already give back the right type. The casts are noise and hide what the helpers really return. The accessors should read cleanly without the casts and behave exactly as they do now.

Both accessors wrap their helper calls in an explicit (ISObject) cast. The getter passes the property name, the cached field and the IDISObject1 or IDISObject2 key, so it returns the cached owner or resolves it lazily. The setter passes the cached field, the new value, a ref to the matching _Attributes entry and value.IDISObject, then stores the result back into the field. Since the cached field and the value are already typed as ISObject, the helpers are probably generic and infer ISObject from those arguments. That makes the casts redundant, so I drop them and leave each call as it is.

No other file is touched, so before I rely on this I still need to check the signatures of GetPropertyValue and SetProperty. If either one returns object instead of a type taken from its arguments, removing the cast breaks the build. The change should be purely cosmetic: same arguments, same field writes, same lazy lookup. The existing comment says assigning null throws, which is a separate concern I am not addressing here. A test should pin down that each getter still returns the cached or resolved ISObject, and that each setter still stores the assigned instance and updates its IDISObject attribute.